Processing an order's stock lines fails when the order is not in the in-memory cache: the code that is meant to handle that case still reads stock details from the missing cached entry and throws. A second problem is that once one stock line is marked as rubble, every later line in the same order is also treated as rubble. Uncached orders should process correctly, and the rubble status should be worked out separately for each stock line.

In the loop over `dbStock`, I look up the `OrderWrapper` for `order.id` in the cache. The `else` branch, which runs only when `wrp` is null, still does `wrp.stock[os.job_id]`. That dereferences null every time the branch is taken. The same pattern appears in all three places where the loop needs the `stock_as_is` record: the rubble check, the "Per 1000 bricks" price handling, and the later block that tests `s.rubble == 0`. I'll add one helper, `stockAsIsFor(os)`, that gets the `stock_as_is` record for the stock line without going through the cache wrapper, and use it at all three sites. Patching each site with its own inline lookup would leave three copies to keep in sync.

There is a separate bug. `isrubble` is set to true on a rubble line and never cleared, so it carries over to every later iteration. I'll reset it to false at the top of each pass. The helper could return null for some lines. The third site already checks `s != null`, but the first two read fields directly, so I still need to check how the helper behaves there. A test should run an uncached order that has a rubble line followed by a non-rubble line. It should check that no exception is thrown and that only the first line is treated as rubble.